Save As on a file that belongs to a project copies the file from disk. Any unsaved edits in the editor are lost from the new file. The copy also keeps the original's encoding even when the new name calls for a different one. For example, saving a .tbs as .tbasicu leaves ANSI bytes where UTF-8 is expected, so non-ASCII text like Chinese comments comes back garbled. The new file should contain exactly what the editor shows, in the encoding its extension is read with.

Right now the loose-file branch of Save As writes the editor text with G.WriteFile, and so does the plain save path. The project-file branch does File.Copy from Edit.FilePath to the chosen name and then opens that. The copy ignores the buffer, so unsaved edits never reach the new file, and it keeps the source bytes whatever the new extension. G.WriteFile writes ANSI, but .tbasicu files are read as UTF-8. That should be how EditItem.Create reads them, and I still need to confirm it there. So even the loose-file and normal-save paths write a .tbasicu wrongly.

I'll add one helper that chooses between G.WriteFile_Utf8 and G.WriteFile from the target path's extension, compared case-insensitively. All three write sites will call it. For the project branch, writing the buffer text replaces the copy. The project entry still points at the original, which stays on disk unchanged, and the original's save point stays as it is because its text was never saved.

The test should open a project with a.tbs and type Chinese text. It then saves as b.tbasicu and checks three things. The new file holds exactly the UTF-8 preamble followed by the UTF-8 bytes. a.tbs still has its old contents. The newly opened active editor shows the text intact. I'm assuming WriteFile_Utf8 emits a BOM, and I still need to check that in G.